The three display-toggle properties, XianShiDuShu, XianShiXuHao and XianShiSunHuai, each repeat the same block: call the shared setter, check whether the value changed, then fire that property's typed change event. This boilerplate is noisy and easy to get wrong when more toggles are added. I want each setter reduced to a single line, with behaviour unchanged. Generic listeners and the typed event should still fire only when the value really changes.

Right now the generic Set<T> compares the old and new value with EqualityComparer<T>.Default. If they differ it stores the value and calls any Action<object> listeners registered under the property name, then returns true. Each of the three bool properties branches on that return value to invoke its own CommonEvent1<bool>: OnXianShiDuShuChanged, OnXianShiXuHaoChanged or OnXianShiSunHuaiChanged. The only thing that differs between these setters is which event they raise, so I'll pass that event into Set as an optional argument. Set then invokes it itself after the name-based listeners. Since nothing reads the bool result once the setters stop branching on it, Set can return void.

The order stays the same: the field is written first, then the name-keyed listeners run, then the typed event. The equality early-return still skips both. The event parameter defaults to null and is null-checked, so I need to look for any other callers in this class that use Set without a typed event, like MoKuai. Those callers must not depend on the bool result, or removing it would break them. Before this, the properties called Invoke on their event without a null check. If one of those events can be null, it will now be skipped quietly instead of throwing. A test should set each toggle to a new value and check that both the listener and the typed event fire exactly once. It should then set the same value again and check that neither fires.